RfDataFileIO's save and load paths still use the cryptic `lo` type for the database record IDs and operation kinds. Elsewhere in the codebase these same enums are reached through `ProgrammingIds`, which already carries the record IDs that go to the device. So one concept goes by two names, and anyone reading SaveToFile or the parser in this file can't easily tell what `lo.DbIdentifier` is. This file should use the same readable type name as the rest of the code. The record ID numbers and the saved file contents must stay exactly as they are.

Today SaveToFile walks the index `i`, casts each value to `lo.DbIdentifier` and asks the packet builder, `gstreeSortL2.IsIdSupported`, whether that ID applies. It skips the `CPS_DB_ID_W_PK` and `CPS_DB_ID_R_PK` entries. For the rest it casts `GetOptType(dbid)` to `lo.OperationKind` and branches on `O_UPDATE` or `O_INSERT` to read table data and hex-encode it. The loading side casts `analysisData[0]` to `lo.DbIdentifier` the same way. None of this is wrong behaviourally. The problem is the name: `lo` says nothing, while `ProgrammingIds` is already where callers find the device record IDs and things like `AddMode` and `ImportSource`.

`ProgrammingIds` is becoming a partial class. That lets the enums currently under `lo` live beside the existing record-ID definitions without one enormous file. I'm also tidying other odd names at the same time, such as `eaw`/`eam` becoming `LoadZones` and `bo` becoming `SiteFrequencyControl`. An alias, or a using directive pointing `lo` at the new type, would hide the problem rather than fix it, and readers would still meet two names for one enum. So in this file I replace every `lo.DbIdentifier` and `lo.OperationKind` with the `ProgrammingIds` forms: the local declarations, the casts, the PK comparisons and the two switch cases.

What matters is that the moved enums keep identical member names and underlying values. `dbid` is cast from an integer loop index and passed to `IsIdSupported` as `(ushort)dbid`. The loader builds its ID straight from a byte in the file. If any numeric value shifted, old files would load the wrong tables and new files would write wrong IDs. The comment on `ProgrammingIds` already warns that these numbers must not change. I'll also check that no other file still refers to `lo` once it is gone. The compiler will flag any that do.

For tests, I want a round trip. A file saved before the rename should load into the same codeplug data after it. A fresh save of a known codeplug should produce the same hex strings as before, including that the W_PK and R_PK IDs are still excluded. A quick assertion on a few enum members' numeric values would also pin down the contract.